The LicensedCustomerAttachmentAttachmentTypes lookup on the attachment-type model still hands the DTO layer a bare filter fragment. Sibling lookups for employee, equipment, pickup and vehicle attachments now pass a complete query. This lookup should do the same, so it keeps returning the matching attachments for its type.

Right now LicensedCustomerAttachmentAttachmentTypes calls DTO.LicensedCustomerAttachment with only a condition string: "AttachmentType = " plus the type id, then " And (" + sqlFilter + ")". The related child-collection methods across the models now pass a full statement of the form "SELECT * FROM tb<Entity> WHERE ...". So the DTO accessors probably take the whole query rather than building one around a fragment. A bare condition would then no longer be valid input. I'll make the same move here and prefix the condition with a SELECT from tbLicensedCustomerAttachment. I'll keep the parameter, the awaited call and the ToList conversion as they are, rather than switching this one method to some other query path.

The method sits inside #if REPEAT, so it probably only compiles in that build. I'll leave the existing " And (" + sqlFilter + ")" suffix as it is, which is appended even when sqlFilter is empty. A test with REPEAT defined should check the exact string sent to the DTO: the table name and the AttachmentType condition using LicensedCustomerAttachmentTypeId.